LightBox notification controls subscribe to the global locale-changed event in their constructors and never unsubscribe. Every closed lightbox stays referenced by that static event and keeps receiving language switches. Each control should react to language changes only while it is on screen, so closed ones can be collected.

Right now the constructor attaches an anonymous lambda to L.LocaleChanged that re-raises HeaderText, DescriptionText and ButtonText. Because the lambda captures `this` and the event is probably static or long-lived, the control is rooted for the life of the application. Because the handler is anonymous, it cannot be detached later. I plan to store the lambda in a local EventHandler, subscribe in Loaded and unsubscribe in Unloaded. That ties the subscription to the visual lifetime, and a Loaded, Unloaded, Loaded sequence ends up with exactly one subscription. This needs `using System` for EventHandler.

One consequence is that a locale change while the control is unloaded is missed. If the control is later reloaded, its texts could be stale. I think that is acceptable, but raising the notifications once on Loaded would be cheap insurance and is worth considering. The same pattern has to go into every LightBox control that uses this subscription. A test should show that a lightbox that has been unloaded can be garbage-collected, and that a loaded one still refreshes its text on a language switch.